The asset-store tests assume the test server's store.json lists several templates and many goods, and they make up every zip and picture themselves. The server data should instead ship only one template and one item of each type, each with its real files, so the stores work from a fresh start. The tests need to keep the same coverage in that setup: the entries they need beyond the shipped ones should come from the tests themselves. Where a shipped file exists, the tests should download and check that real file rather than a fabricated one.

Today every store test calls w.StartServer() and then relies on store.json already holding the templates AR名片, AR画册 and AR贺卡 and goods such as 女孩, 老人, 机器人, 骑士 and 流水. For downloads the tests fake the files. Serve and Template publish a picture and a zip for ar-card. The purchase test zips boy, girl, fire, sky, promo and bird with dummy contents. The shared login setup starts the server the same way, through `if (w.Server == null) w.StartServer();`.

Once store.json carries only the shipped template and one good per type, much of that breaks. The pager count, the `d["templates"][2]` path override, the 女孩 purchase and the discount goods would all point at entries that no longer exist. So the tests have to supply those entries again, but only as listings with no files behind them.

I'll add a local StartServer(World) helper. It starts the server and then, through the existing Data editor, appends each array of a fixed JSON blob (templates and goods) to the matching array in store.json. Appending keeps the shipped entry first, so index 2 is still ar-greeting and the pager math still adds up: the shipped template, plus two extra, plus 130 generated gives the 133 the comment expects. The other option is to repeat these entries inline in every test. That would scatter the same data across many places, while the code already has Data as a single place to edit the file. Every direct w.StartServer() in this class, including the one in the login setup, switches to the helper so all tests see the same catalogue.

Files change along with the data. The template-download test no longer serves its own picture or template zip. It clicks download on the shipped AR名片 and compares the saved ar-card.jpg with the bytes of the server's own files/store/ar-card.png, not with Png(). In the purchase test only 女孩 (p1012), which comes from the extra entries, still needs a zip made by the test. The other items should now download their shipped files. Tests that still call Template for ar-card or ar-album stay as they are: they set up local state or extra templates, not the shipped download.

There are some edge cases. The extra entries must keep the exact fields and prices the assertions read: priceType, rebateActivity with isStart/rebate/isStartvip/rebateVip, and the animation flags. The image and uriPath values keep the {url} placeholder, so whatever substitutes it when the server serves store.json still has to apply to appended entries. I should check that Data rewrites the file before the server reads it. Anything that downloads an extra entry still has to serve that entry's zip or picture itself.

The tests should pin down four things. The shipped template downloads byte-for-byte from the server's data folder. The listing still shows 9 pages of 15 with the extra entries. The path-escape case still targets templates[2]. Buying and downloading still works when only the bought extra item has a test-made zip and the others come from shipped files.